A drawing test that points the project's master folder at a temporary directory only puts the original path back if every step succeeds. If building the beam, adding the material or drawing the side view throws, the global master path stays redirected. Later tests in the same run then read the wrong master data and fail for unrelated reasons. The original path must come back on every exit.

This test writes an SF-MatKind.txt with a single kind 90 (BVJ) into a master folder under root. It sets ProjectInfo.Sysp1.Master to that folder, builds a haunched horizontal beam with a BVJ material registered through liner.Add_BzMaterial, and draws it with zLNDrawMaterial.DrawSideBeamMat. Only after all of that does it put master back. Sysp1 is shared static state, so an exception anywhere in that sequence leaves the process pointing at the temporary master. That probably cascades into confusing failures in other tests that load material kinds.

I'll wrap everything from creating the material through the draw call in try, and move the restore of master into finally. I keep the Assert.Equal against HaunchedOutline outside the try. By the time it runs, master is already restored, and a failed comparison should not depend on global state. doc and d are assigned inside the try, so they must stay declared outside it, which they already are. I considered a disposable scope helper or a fixture-level reset. They would be more general, but this is the one place here that swaps master by hand, so try/finally is the smallest fix. The assertion itself stays as it is. What should hold is that after this test runs, pass or throw, ProjectInfo.Sysp1.Master equals the value it had before.